The candidate data access class has four single-record lookups: candidate, education entry, experience entry and uploaded document. Each repeats the same pattern. It selects every column from one table where the key equals the given id, converts the result to a list, and returns the first item or an empty object. This repetition makes the class harder to read and lets the copies drift apart. I want these lookups to share one implementation. Callers must see no difference: the same record comes back when it exists, and an empty object comes back when it does not.

Today GetCandidate, GetCandidateEducationDetails, GetCandidateExperienceDetails and Get_CandidateUploadDocumentDetails each run the same steps. Each calls eTime_ReturnDataTableWithParameters with "SELECT * FROM <table> WHERE <key>=@p0", an empty account name and the id. Each then converts the table with CommonFunction.ConvertDataTable<T> and returns lst[0] when the count is above zero, or new T() otherwise. Only the table name, key column and type differ. Nothing is wrong with any one copy. The cost is that four copies of the same pattern have to be kept in step.

I will route all four through one generic reader, GetProfileRow<T>(table, keyColumn, id), so each method becomes a single line. I could instead have the helper take a whole query string, the way the advance code elsewhere passes a prepared select to a shared getter. Here every lookup is a plain SELECT * on one table by one key, so passing the table and column keeps callers shorter and leaves no room for a mistyped WHERE clause. The table and column names reach the helper only as fixed literals in this class. The id must still go in as the @p0 parameter and must not be formatted into the text. The account name must stay empty, as the current calls pass it.

The edge cases to keep are these. A missing id must still return a fresh T with default values, not null, because callers probably test fields on the result rather than checking for null. If more than one row matches, the first row must still win. T needs a parameterless constructor, so the helper needs that constraint. The other methods in the class, such as the add methods, stay as they are. I should still check whether other single-row lookups in this project follow the same pattern and could use the helper too.

A test should cover each of the four methods in two cases. With an existing id, the returned object must carry that row's values. With an id that has no row, the result must be non-null and hold default values. This pins down that the helper uses the correct key column and table for every type.